The throttling scheduler that handles partitioned work has no way to accept a user action, which carries no partition. Such actions should run directly under the concurrency limit. Each one should count toward the regulator while it is pending or running. When it finishes, any follow-up action its controller hands back should run next.

Today this scheduler only starts work for a partition, via StartPartitionedTask on _tf. A UserAction has no partition, so it has nowhere to go here. The other scheduler's StartNew(UserAction) enqueues the action and is now also getting a Regulator.Increment(). That tells me the regulator count is meant to cover user actions from the moment they are accepted. I want the same contract here. I increment before handing the work to _tf, and I decrement in a finally block so that an action that throws still gives back its slot.

The action's cancel token is checked only inside the lambda. A cancelled action is still scheduled and still balances the regulator, but its action() is never run. After the decrement, I ask task.Controller (it can be null) to Dequeue the finished task. If that returns a follow-up, I start it through the same path, so the follow-up is queued behind it rather than run inline.

Tests should pin down several things. The regulator count must return to zero after a normal run, after an action that throws, and after a cancelled action. A chained follow-up must run only after its predecessor has finished. A null Controller must not throw.